The cutscene's camera-start setup holds the aspect-dependent x coordinate in a temporary local that is used only once, right before the position vector is built. Please fold it into that single place so the setup reads as one step. Camera placement must not change.

Right now the method computes cameraPositionX as -5.475f plus 1460 times the screen aspect ratio (Screen.width cast to float over Screen.height) times 0.005f. It then builds cameraPosition from that x and the main camera's current y and z, and assigns the vector to both Camera.main.transform.position and cameraTransform.position. The local is read only once, so I'll put the expression straight into the Vector3 constructor. That keeps the float cast, so the division stays floating-point. The comment above it gives the 16:9 worked value, and it still describes the inlined expression, so it stays.

I'm not touching the duplicate assignment to cameraTransform.position, because that would be a separate change. Behaviour should be identical at any aspect ratio. A check worth keeping is that at 16:9 the start x comes out near 7.50, as the comment says, with y and z taken unchanged from the camera.